Map markers subscribe to the static DrawQuadShade post-render event in Awake and never leave it. Destroyed markers therefore stay in the invocation list and are still called every frame, so dead entries pile up and the static event keeps them reachable. Destroyed markers should stop receiving post-render callbacks.

EmptyRepere adds MoveOnMap to DrawQuadShade.OnPostRenderEvent in Awake and never removes it. Because the event is static, the delegate keeps a reference to the component after Destroy, and MoveOnMap keeps running every frame. For now only the Unity `this != null` check hides this, and the comment there even says the handler is expected to fire after destruction. Each marker that is created and destroyed leaves one more dead entry in the invocation list. I'll pair the subscription with a removal in OnDestroy. That mirrors Awake and covers every destruction path, including scene unload, not only the goDestroy flag route.

The `this != null` guard stays as a cheap safety net, and I'll reword its comment. The same pattern applies to CaptionLine, BaliseSaveOld, AutoSizeLineRenderer, Treasure and Balise, so they get matching OnDestroy handlers. Subclasses that override MoveOnMap probably need a look to confirm they don't define their own OnDestroy and shadow this one. A test should destroy a marker and check that the event's invocation list no longer contains its handler.